The AspectRatios enum has three names for each value: the canonical ones, a spelled-out set (FiveByFour and so on) and an underscore set (_5_4 and so on). The underscore set even calls 16:10 "_8_5". Different classes use different sets, which makes the code confusing to read and search. Please reduce the enum to one name per aspect ratio and update every caller to use it.

Today HUDCamera sets AspectRatio from the screen ratio using the underscore aliases: _5_4, _4_3, _3_2, _8_5 and _16_9. _8_5 is also the fallback when no ratio matches within 0.05. HUD switches on the same value but uses FiveByFour, SixteenByTen and the other spelled-out aliases. Because the aliases are defined as equal to the Aspect* members, behaviour is consistent today. The only cost is readability and searchability, and "_8_5" in particular does not read as the 16:10 member it aliases. I'll keep the Aspect5By4…Aspect16By9 names, since HUD's data fields (PaperOffset16By10 etc.) already follow that pattern, and delete both alias lines from the enum.

Removing the aliases breaks any remaining reference at compile time. So besides HUDCamera and the two switches in HUD, I need to search the project for other uses, probably in serialized data or other scripts. Member values are unchanged, so stored integers keep their meaning. The 16:10 fallback in HUDCamera and the default branches in HUD stay as they are. A test could set screen ratios near each target and check the resulting enum member, including that an unmatched ratio yields Aspect16By10.